The screen-scaling helpers in PseudoRect store each scaled coordinate in a throwaway local such as x1 or y1 before building the Rect or Vector2. This adds noise to a tiny utility. They should read more directly while returning exactly the same values, since every HUD element's placement depends on them.

SetRect scales x and w by xRatio and y and h by yRatio, and stores each product in a local before building the Rect. SetPointXY does the same with x1 and y1 for a Vector2. The locals are used once and add nothing. I want the products written straight into the constructors. I'm doing the same cleanup elsewhere: inlining single-use temps, and giving meaningful names to temps that must stay, such as the saved GUI.matrix in the HUD. Each scale stays paired with the same axis, so the results are identical.

There are no edge cases. Float multiplication gives the same values either way, and xRatio and yRatio are still static fields computed once. Callers such as the HUD's SetRect calls need no change. A test could check that SetRect and SetPointXY still return inputs multiplied by xRatio and yRatio, with the horizontal and vertical ratios not swapped.